The Initialize cmdlets for several NSX Policy model types return objects with every field left at its default, whatever parameters the user passes. This affects BgpRoutingConfig, BgpTroubleshootConfig and BridgeConnection. On the packet-data cmdlet, FrameSize is applied but Payload is dropped. Users who run, for example, the BGP routing config initializer with Ecmp, LocalAsNum and DisplayName get back an object that carries none of them. They then have to set each property by hand before sending it. Every parameter the user explicitly supplies should appear on the returned object, and parameters the user leaves out should stay unset.

Right now the ProcessRecord-style body of each of these cmdlets writes its "Creating Object" debug line and constructs a fresh model instance, such as `new BgpRoutingConfig()`, `new BgpTroubleshootConfig()` or `new BridgeConnection()`. It then goes straight to `ret.Validate()`. Nothing copies the cmdlet's parameters onto `ret`. The cmdlets already track which parameters were bound through `_XxxSpecified` flags, and the packet cmdlet shows the intended pattern: it checks `_FrameSizeSpecified` and assigns `ret.FrameSize`. The other members were simply never wired up. The packet cmdlet is missing only `Payload`.

The fix is to use that same guarded-assignment pattern for every parameter of each cmdlet. For BgpRoutingConfig that covers Ecmp, RouteAggregations, Description, Self, IbgpAdminDistance, EbgpAdminDistance, DisplayName, Children, Tags, GracefulRestartConfig, Enabled, ResourceType, InterSrIbgp, Revision, LocalAsNum, MultipathRelax and Id. BgpTroubleshootConfig and BridgeConnection get their own sets, including BfdControlPktDiagnostics, BgpSessionDiagnostics and SystemDiagnostics for the first, and VlanTransportZonePath, VlanIds and BridgeProfilePath for the second. The packet cmdlet gets `Payload` next to `FrameSize`.

I am keeping the `Specified` guard rather than assigning every property unconditionally. The guard lets an omitted parameter leave the model's own default or null in place, which is what keeps it out of the serialized payload. It also keeps "not passed" distinct from "passed as false or zero", which matters for booleans like Enabled and InterSrIbgp and for numeric fields like the admin distances. An unconditional copy would overwrite model defaults with the cmdlet property's CLR default. It could also send values the user never asked for.

Ordering matters. Every assignment has to happen before `Validate()` runs, so validation sees the populated object. Otherwise a required or range-constrained field would be checked while still empty. The existing comments above the validation calls already assume this for the packet fields, saying the checks run after those fields are assigned. The validation and error path itself stays as it is: each failure is written, followed by one terminating ArgumentException.

The same gap exists in sibling cmdlets that should get the same treatment: RouteControllerBgpRoutingConfig, StaticRouteBfdTroubleshootConfig, OspfRoutingConfig, PolicyNiocProfile, ServiceReference, and probably others in this Initialize namespace. While touching StaticRouteBfdTroubleshootConfig I will also drop its `using` directives for the VimAutomation Sdk Util10, Util10Ps and Interop runtime namespaces. Those look unneeded there, but the build will confirm whether anything still depends on them. I should check each cmdlet's parameter list against its model so that no property is skipped and no name is mismatched.

Tests should pin a few cases for each cmdlet. Passing a parameter yields an object whose matching property holds that value, for example LocalAsNum and Ecmp on BgpRoutingConfig, VlanIds on BridgeConnection, and Payload alongside FrameSize on the packet object. Omitting a parameter leaves the property null or default. An explicitly passed false or zero is preserved. A test should also show that validation still fires for a supplied value that fails a model constraint, which proves it sees the assigned values.